When an FTP upload cannot be renamed from its temporary name to the file's real name, the temporary copy may be left on the server and the failure is not clearly pinned down. The upload should clean up after itself and report the failure, and a test should guard this.

FtpUploadSendsUnderATemporaryNameThenRenamesToTheFilesName only covers the success path. It uploads crash.log into "reports" on a local FTP server, then checks that the folder holds exactly that file under its final name, with the right bytes. Nothing tests a rename the server refuses. That case matters because a stray temporary file would sit on the server. A caller that is not told the rename failed would wrongly assume the report arrived. FtpHelper.UploadFile probably has to delete the temporary file when the rename fails and then rethrow. I still need to check how it handles this today.

To make the server refuse the rename, I create a folder named crash.log inside "refused". That blocks the final name using only the real server, with no fake. I then call UploadFile to "refused" and expect a WebException. After that, Directory.GetFiles on "refused" must be empty. GetFiles lists only files, so the blocking folder does not count, and any leftover temporary file would fail the check. I rename the test so it describes both outcomes.